Cancelling a received gift slime puts back the wrong slime. It should restore the slime that was current before the gift link was opened, just as a bad link does, and the gift receive panel should close. Without this, the user loses track of the slime they were using.

Slimer.OnChangeSlime loads the named slime and sets slimeName and slimeUUID. It never updates previousSlimeName, which is probably what an activity's cancel goes back to. So picking a slime in play mode leaves a stale or empty previous name. When GiftReciever.OnCancel later restores it, the user gets a slime other than the one they had. I want to record the name in OnChangeSlime, but only when mainUI is active, meaning play mode. Selections made while some activity is running should not move the cancel target. Recording it at every call would let the gift flow overwrite the point it should return to.

The existing test covers the bad-link path. I'll rename it and add the cancel path. Build a fresh scene on the same folder, call Init with the gift link and then OnCancel. The test should pin down that the GiftRecievePanel is no longer active and that the Slimer's slimeUUID still equals the saved uuid.